Many files in the Accounting, Documents and Konzern areas carry stale using directives left over from refactorings. They clutter the headers, trigger unused-import warnings and suggest dependencies that no longer exist. They should be pruned so each file imports only what it actually uses, and the build and behaviour must stay the same.

This view model in the BuchungsdatenBearbeiten.ViewModel namespace imports several namespaces its code probably no longer touches. They include DateiAuswaehlenDialog, the BarkassenbuchEingabe view model, Accounting.Parameters, MVVM.Services, Models.Enums, the two localization namespaces and Windows.Nachricht. They most likely date from features that were moved elsewhere. I plan to drop exactly those and keep the ones the class plausibly still needs: MvvmLight commands, Win32 dialogs, the helpers and behaviors, entities, trees, log4net, IO and Diagnostics, and GarlaLio.Windows. I'm doing this file by file, guided by the compiler and IDE unused-using analysis, rather than with a blanket cleanup that might also reorder or touch code.

There is an edge case. An extension method or an XAML-referenced type can make a using look unused when it isn't, so each file has to compile cleanly after pruning. The same sweep covers sibling view models and report classes. One of them also needs its Microsoft.Practices.Unity import switched to Unity, so that package reference needs a check. There's no behaviour to test beyond a clean build and the existing suites passing.